The margin-trade control no longer builds. The shared Side enum now uses upper-case BUY and SELL, and the Charts namespace import is no longer needed. The hotkey handler that picks the margin trade side needs to compile again and still choose buy or sell as before.

The hotkey handler checks whether hotKeySetting is HotKeySetting.CreditTradeRepayCash. If it is, it sets SelectedMarginTradeType on the UcMarginTradeVM DataContext to Side.Buy and returns. Otherwise it sets it to Side.Sell. The Side enum in GALRETRA.UI.Structs has been renamed to BUY and SELL, so these references break. Other controls are moving to the same names, such as BasketSides and the TRXSide switches. I keep the mapping the same: repay-cash maps to BUY and every other setting maps to SELL. I am not adding a fallback or alias on the enum, because the rest of the codebase is switching to the new names directly.

The using for GALRETRA.UI.Framework.Charts looks unused here, so I drop it. I still need to check that nothing in the file depends on it. A test should pin down that CreditTradeRepayCash gives BUY and that another hotkey setting gives SELL.